Switching CH1 or CH2 between its modes updates the on-screen state, but nothing is ever sent to the device, so the instrument stays in its old mode. Also, when the parameter-setting run stops on bad input or on repeated write failures, it still sends one more command first. Mode changes should reach the device, and a stopped run should send nothing.

The CH1 and CH2 mode handlers fill TXDATA (byte 1 becomes 1 for tuning mode) and flip CH1Mode or CH2Mode. Then they return without framing or queuing anything, so the device never hears about it. Other commands go through powerMeterProtocol.Protocol_wr into spHelper.PortData1.TxBytes, store the length in Gcnt and raise Ts. The DTimer tick then writes that frame when the port is open, and when no frame is pending falls back to the laser-state query. I will follow the same path with command 0x121A, PowerMeterProtocol.ID and a two-byte payload, rather than writing to the port directly. That keeps all sends in the timer and avoids racing it. One thing still needs a look: a mode change made while a parameter run is queuing frames could overwrite a pending frame, because there is only one TxBytes slot.

In the set-parameter thread, the input check and the rwFail > 5 check show a message and clear isRunSetParameterThread. The loop then drops straight into the switch on step, so a command built from invalid text, or one more write after the failures, still goes out. Adding a break in both branches leaves the loop before the switch runs. The comment about the validation branch should then say that nothing is sent. A test should pin down the framing for 0x121A with the two mode bytes, and that an invalid entry queues no frame.